Several match behaviours have no automated checks, and some are probably wrong today. In zombie mode with a human zombie, the match should hold 30 survivors and 70 zombies once it starts. A freshly spawned zombie should appear inside the next safe zone, not wherever it was asked to spawn. A bot should turn to face where it is heading, both when it walks back into the zone and during a super move. These rules shape how fair and readable a match feels, so they should be pinned by tests that fail when they break.

The match test class already covers the zone timing, bot movement and zombie matches through helpers such as Spawn, Params and ZombieMatch. It does not check the zombie head count, where SpawnZombie puts a zombie, or which way a bot faces. The game code behind these still needs a look. My guess is that the rotation and spawn position are not tied to the bot's real heading or to the next zone.

For the head count I load the zombie game with a human zombie and run the engine for 10.1 seconds. I expect that to be past the point where the match fills its lists, but I still need to confirm that. Then I check isZombie, players.Count is 30 and zombies.Count is 70. For spawning I set the zone's newZonePos to (40, 40, 0) and newZoneSize to a tiny 0.1, then call SpawnZombie at the origin. The last zombie must land within about 5 units of the zone centre. The 5.001 bound leaves room for a spawn scatter and float error. Spawning probably involves randomness, so I repeat it ten times. A single lucky draw should not pass the test.

The facing test is trickier because transform.eulerAngles.z always comes back in 0 to 360, while CalcRotDir may return a negative angle. I add a small Normalized helper so both sides are compared in the same range, to two decimal places. I expect the answer from CalcRotDir itself, not a hard-coded angle, so the test checks consistency with the bot's own rotation rule. The first case puts the zone marker, zoneDebug, at (10, 0, 0) and the bot at (20, 0, 0), so it should face (-1, 0, 0). The second case marks the bot as inPseudoZone and in superMove at (30, 0, 0), with movePos (20, -10, 0), so it should face (-1, -1, 0).

The edge cases are the angle wrap-around and spawn randomness, and both are handled above. The game code that gives these results needs to change along with this test file. The combat tests, which cover a crate breaking once, and the menu tests, which cover the daily quest reset, also gain cases.